The backend tests keep their own copy of the code that saves an IMAP job the way the IMAP wizard does. It rebuilds the credentials, mapping, enumeration, filter and job XML by hand, and the IMAP migration tests carry a near-identical copy. When the wizard's saved format changes, both copies have to be fixed and they drift apart. I want one shared way for both test classes to save an IMAP job, including its project job entry. The backend tests should keep their fixed job id and their choice of IMAP or Office 365 destination.

Today WriteImapJob in the backend tests does everything itself. It builds the source and destination credentials and objects for user1 to user2 or to the Office 365 mailbox, enumerates user1's folders and keeps those whose first path segment equals Id, and wraps the mapping in mapping details. It writes the project job entry with JobName Id and the fixed JobGuid J, then writes the job XML. ImapMigrationTests.WriteJob does almost the same, but it also supports a wrong-password variant and Trash, and it never wrote a project job entry. The duplication is the whole problem: two copies of the wizard's save format that can silently diverge.

I prefer the existing WriteJob in ImapMigrationTests as the single home over a new helper, because it is already the more general of the two. To make it usable from MigrationBackendTests, I make it internal static and pass in what it used to read from instance state: the project P, the folder prefix and the Office 365 mailbox. It also takes an optional job id J, falling back to a fresh Guid when none is given, because the backend tests rely on their fixed J. I move the project job entry write into WriteJob, with JobName set to the prefix. That way the backend tests still get their entry, and the migration tests now get one too, which is closer to what the wizard saves. Since the method becomes static, TenantId, ClientId and Secret have to be reachable without an instance, and I still need to check how they are declared. The existing callers inside ImapMigrationTests need to pass P, Prefix and O365Mailbox explicitly.

After this, WriteImapJob keeps only its filter setup: SetSkipIncrementalCheck(true) and SetTimeOut(2). It then calls WriteJob with P, Id, Mailbox, bToImap, that filter and J. It relies on the defaults: password "pass1" and no Trash. That matches the old behaviour of filtering on Id alone and leaving the password as set. The returned job id is ignored, since it equals J.

I also need to check the remaining fields of the XML that WriteJob writes, such as TempModuleName. The backend copy used the CTempModules name, and both test classes must end up with whatever the wizard actually writes.

For tests, the backend tests should still find and run their job under J for both IMAP and Office 365 destinations. The IMAP migration tests should keep passing now that a project job entry is also written for their jobs. The wrong-password and Trash cases should behave as before.